String lookups by numeric ID are spread across several differently named helpers. This test-paper script calls `LocalLanguage.GetLocal`, and other scripts use other helpers for the same IDs. That makes it hard to be sure the same ID gives the same text everywhere. It matters because several of these strings are compared, not only shown: link types, layer names and texture property names. I want every script, this one included, to resolve IDs through one shared lookup with identical results. I also want imports the file does not use dropped, so the scripts do not depend on packages they never call.

This script sets up a red litmus test paper. In Awake it builds a `LabObjectChem` with a name, show name, prefab name, settings dialog name and three menu entries, all taken from `LocalLanguage.GetLocal(id)`. It adds a link property whose `linkType` comes from ID 29988 and whose `linkNameSW` comes from ID 52070. Later code does more than display these strings. The collider loop compares `linkedTos[i].linkType` with the string for 29988. The link handler compares `lk.linkType` with the string for 648. Update and the link handler both check the layer `LayerMask.NameToLayer` returns for ID 482. `SetTextureScale` and `SetTextureOffset` use ID 32466 as the property name. The debug log for a black colour uses ID 32436.

The problem is not in the logic. It is that each script reaches the string table through a different helper. The scripts changing alongside this one call other helpers for the same IDs, such as 29574, 29614 and 29654. Those IDs go to the one shared lookup with the odd name `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. The name is unclear, but it is the single entry point the other scripts are moving to, so this file should call it as well. If some scripts keep an older helper and it ever resolves differently, string equality checks fail without any error. A link created with one helper's value for 29988 would not match a comparison made with another helper's value.

So I replace every `LocalLanguage.GetLocal(n)` call in this file with the shared lookup and keep each numeric ID exactly as it is. I could wrap the new call behind a local alias or leave `GetLocal` as a forwarding shim. That would keep two routes alive, and removing the second route is the point. Calling the shared lookup directly, as the other scripts now do, is the consistent choice. The changes are purely mechanical. Control flow, comparisons and arithmetic stay as they are, including the pH colour bands, the `sPH` and `h32` texture maths, and the `ObjNameNO - 1` numbering for the show name.

I also drop `using DG.Tweening;`. I need to check that nothing in this file calls a DOTween API. The lines I am touching use none, but I should search the whole file before I commit to that. One of the other scripts drops the same import, which suggests the dependency is being trimmed. If the package itself is removed later, any leftover tween call would stop compiling.

Edge cases turn on pairs of strings that must stay equal. The link type set in Awake and the one checked in the collider loop both use 29988, so they still match as long as both go through the same lookup. ID 648 is compared against link types that other objects set. Those objects must also use the shared lookup, or this paper will treat every link as the kinematic, fixed-offset kind. The layer name from 482 has to match a real layer, because `NameToLayer` returns -1 for an unknown name. The hold and freeze branch would then never fire. The texture property from 32466 must name an actual shader property, or the dot stops scaling.

A test should place the paper and confirm that the object name and show name carry matching numbers. It should check that the three menu entries appear and that linking to a holder of type 29988 turns the collider into a trigger. After a reaction, the top and bottom dots should resize and recolour. While the paper is dragged on the held layer with `mouseState` 1, gravity should be off and velocity zero. Each of these also confirms the shared lookup returns the same strings the old helper did.